The progress-bar code hard-codes the fixed outer scale of 1000000 in more than one place: when setting the bar's maximum and when converting values back for the "x / y" label. If those copies ever disagree, the bar and the label show different progress. The scale should be defined once and shared by all places that use it. Some throwaway temporaries could also be tidied while touching this code.

While an InnerProgressValueCollection exists, the maximum setter pins progressMaximum to the literal 1000000 and forwards the caller's value to SetMaxValue. The value setter turns the caller's value into a position on that scale through GetValue. Separately, the label code divides by the same literal 1000000 to map a value back onto innerProgresses.MaxValue. Nothing ties those two literals together, so changing one silently breaks the displayed count. I'll expose the scale as a constant on the collection, MaximumProgressValue, since the collection owns the mapping, and use it in both places. Inlining the ii temporary in the value setter is purely cosmetic.

Behaviour must not change, provided the constant keeps the value 1000000. A test should pin down that case: with MaxValue 250 and a bar value of 400000, the label reads "100 / 250". A zero value should still give 0. Other uses of the literal elsewhere probably need a search as well.